The shooting-mode plant definition for the Ember Cannon hardcodes its plant type number in about ten places: the plant's own type, the damage and speed buffs, each upgrade's display type, the host lookups, and the board scan in the star evolution. If the plant is ever registered under a different id, these silently drift apart. Upgrades then show the wrong icon, or fail to find or affect the plant. This file should take the Ember Cannon's id from the same place the rest of the mod uses, so that one change of id reaches every reference.

Today this class returns (PlantType)5199 as its PlantType. It passes the same literal into the DamageBuff and SpeedBuff constructors and uses it as ShowType in QuickLoadUpgrade, AllFireUpgrade and SuperEvolutionUpgrade. It also passes it to ShootingManager.Instance.TryGetPlant in QuickLoadUpgrade and SuperEvolutionUpgrade, and compares it against p.thePlantType when SuperEvolutionUpgrade walks the board's plants. The doc comment on PlantType already admits the weakness: the id "must match every ShowType and TryGetPlant lookup in this file". Nothing enforces that. It holds only because someone typed the same number each time.

The real risk is drift from the id the plant is registered under elsewhere in the mod. If that id changes, this file keeps pointing at 5199. TryGetPlant would then return false, so quick reload never raises shootingLevel and the star state is never applied. The board scan would match nothing, and every upgrade card would show another plant's art, or none. None of this throws. It just quietly stops working.

I'll point every one of these sites at Core.EmberCannonID. This is probably the value the mod already uses when it registers the plant, so it is the single source of truth. I still need to confirm that it exists with that name in Core and that it holds 5199 today, so the change keeps current behaviour. I prefer it to a file-local constant or a lookup through this class's own PlantType property. A local constant would still be a second copy of the id, separate from registration, so it only fixes drift inside this file. Referring back to PlantType from the nested upgrade classes would need an instance of the outer class, which they don't have. The shared static is the simplest thing that removes both kinds of mismatch.

On edge cases, the cast (PlantType)Core.EmberCannonID only compiles cleanly if the member is an integral type. I'll check that, and also whether it is a const or a static field. Either works here, because every use is inside an expression-bodied property or a method body, so it is read at call time and not baked into an attribute. If it is a mutable static that registration could reassign, reading it lazily is in fact what I want. The clamp on shootingLevel, the null checks on ShootingManager.Instance and on plant, and the possible double application to the host in SuperEvolutionUpgrade do not depend on the id. They behave the same either way.

Two comments still quote the number 5199: the summary on PlantType and the note in SuperEvolutionUpgrade about board plants of that type. They don't affect behaviour. Strictly, this task is about the code references, but I should probably reword them to mention the shared id, so they don't mislead the next reader. No other file needs to change for this, as long as Core already exposes the id.

A test should pin down that the outer PlantType, the ShowType of all three upgrades, and the plant type given to the damage and speed buffs are all equal to Core.EmberCannonID. With a stubbed ShootingManager holding a plant of that type, QuickLoadUpgrade's OnGet should raise its shootingLevel by one, up to the clamp. SuperEvolutionUpgrade should apply its state both to the host and to matching board plants, while leaving plants of other types alone.